The Zendenex translators (077) refer to event types by names that the shared event enum in Solrovia.Messaging.Enums does not define. Examples are an arming contact issue, the various "contact resolved" disarm and unlock outcomes, user duress, a disabled user and a wrong schedule. Because of this the translators cannot build against the messaging layer. Every name they use needs to exist, with existing values left unchanged.

The event enum currently ends at AccessDeniedReaderBlocked, which carries a Warning EventLevel attribute. Its members before that point are auto-numbered. The Zendenex translators (077) expect about two dozen further names, running from ArmingContactIssue through WrongSchedule. I'm giving each one an explicit number from 30 to 55 in alphabetical order. I prefer explicit numbers to auto-increment so the values don't move if someone adds an entry in the middle later. The risk is a collision with a value the existing members already get through implicit numbering. I still need to count the members above to confirm AccessDeniedReaderBlocked sits below 30. The same pattern is going into many sibling enums, each with the same comment, and in every case the explicit values have to clear the existing ones.

I'm leaving the new members without EventLevel attributes for now, so any code that reads the level through reflection will probably get its default for them. That needs a look. A test should build the translators, and it should check that the enum has no duplicate underlying values and that AccessDeniedReaderBlocked keeps both its value and its Warning level.